Several locals and parameters in this helper class have names that contradict what they hold, which makes the code harder to read and review. A month-name lookup uses a loop variable called strHej. The ad-position and advertiser lookups take a string id named nId and then call ToString() on it. The calendar helpers store integer day and month values in variables prefixed str. I want these names to follow the project's prefix convention and say what the values are. Behaviour should stay the same, in line with the similar renames going on in the other admin and serving pages.

This code works but misleads the reader. In the month-name search, each entry of m_MonthArray is cast to string and held in strHej, a name that describes nothing. GetSelectedAdpos and GetSelectedAdvertiser declare string nId, so the n prefix suggests a number. They then compare oDr["adposid"] or oDr["fldauto"] with nId.ToString(), which does nothing on a string. The helper that takes the day from strDat.Substring(8,2), and Cal_GetMonth with Substring(5,2), both put the Convert.ToInt32 result into strDay and strMonth and return it minus one. The fix is to rename: strMonth for the array entry, strId for the parameters, and nDay and nMonth for the integers. The other files apply the same convention.

I am also removing the redundant ToString() on the id, because keeping it would leave the code pretending the value might not be a string. There is one edge case. If a caller passes null, the old code throws a NullReferenceException on the first row. The new code compares null against each row's string, finds no match, and falls through to the end-of-loop return. This probably doesn't matter, but I should check the callers and see whether any can pass null. The parameter rename only breaks callers that use named arguments, and C# callers in these pages almost certainly pass them by position. That is worth a quick search. The returns of 0 on a miss are a separate issue and out of scope here.

Tests should confirm behaviour is unchanged. The month-name lookup should return the right index. GetSelectedAdpos and GetSelectedAdvertiser should return the row index of a matching id. Cal_GetMonth and the day helper should return zero-based values for both an explicit date and the DateTime.Now fallback.